In Stock Journal (Add), when a consumed line's price comes from its item and I type a quantity and press Enter, the grid shows the right amount, but the line saves wrongly. With an item priced at 420 and a quantity of 1, the saved line should have both its net amount and its amount before tax at 420. Today those values are not carried into the line's working row or the totals, so what is stored does not match the screen. Pressing Enter on the quantity should leave the line saved the same way pressing Enter on Net Amt does.

In the Enter handling for the consumed grid, a Qty cell goes to Update_TagQty_Consumed, and its third argument says whether the typed number equals the cell's current value. Qty is also kept out of GridCellEditCalculate_Consumed. Near the end of the handler, UpdateRowSetting_Consumed runs for every column except GrdTag_Qty. The comment there says Qty's value was already handled when it was written. That holds for the quantity itself but not for what follows from it. The quantity changes the row's amount, which I believe happens in CalculateDis_Consumed earlier in the handler. But for Qty the row is never passed to UpdateRowSetting_Consumed, so the working row and the totals keep the old amount. GrdTag_AmtBeforTax is not refreshed from the new net amount either.

I could call the Net Amt path from the Qty branch, or add another update inside Update_TagQty_Consumed. The simpler fix is to drop the Qty exclusion so every column ends in UpdateRowSetting_Consumed. That is the one place where a row is written to its working row and the totals. Before that call, for a Qty cell, I copy GrdTag_NetAmt into GrdTag_AmtBeforTax. This matches what Enter on Net Amt leaves behind, so the saved row holds the same pair of values.

I make that copy only when STypes.TaxType is 0 and STypes.TaxInclu is False. With tax in play, or with prices that include tax, the amount before tax is not simply the net amount, and I should not overwrite it. Probably another path computes it in those cases, and I still need to check that. The first comment, which says Qty skips UpdateRowSetting_Consumed, has to lose that clause. The other branches that already called UpdateRowSetting_Consumed behave as before.

The test should use Stock Journal (type 8) with the Main series. It sets up an item whose sale and purchase price is 420, picks the item on row 0, types 1 in Qty and sends Enter. It then reads the working row in Tran2 for the form's FormID at SrNo 1000. It should assert that NetAmt and AmtBeforeTax are both 420. A timer should close any modal prompts so the form can run.